A macro's trigger expression refers to its variables through a single stored string of pipe-separated specs, and nothing on the macro keeps an editable, per-variable view of that string in step with it. Each variable should read back exactly as it was stored, whether it names a raw input button, POV direction, axis, output-controller channel or telemetry value. A malformed spec should read back as unbound without disturbing its neighbours. Editing, adding or clearing variables should update the stored string in place. Numbered output-button names should also follow the controller profile's lettering, so that Switch Pro shows A and B swapped.

Today a MacroItem keeps TriggerExpressionSpecs as one string joined with '|'. The editor has no list of variables it can bind to, so every edit would have to reparse and rewrite that string by hand. I want a TriggerExpressionVariables collection on MacroItem that mirrors the specs one to one and in order. The stored string stays the thing that gets persisted. The collection is only a view over it.

The main risk is feedback between the two sides. Setting the specs rebuilds the collection. Clearing the collection and adding items raises CollectionChanged, and any PropertyChanged on a variable also writes the specs back. A single _syncingExpressionSpecs guard shared by ReadExpressionSpecs and WriteExpressionSpecs stops that loop. I build the collection lazily, so OnTriggerExpressionSpecsChanged only rereads once something has asked for the variables. Macros nobody edits then pay nothing. I hook and unhook each variable's PropertyChanged inside the CollectionChanged handler, so variables removed one at a time stop writing, though a Clear, whose reset carries no old items, leaves its variables hooked.

Positions matter because the expression refers to variables by index. An unbound variable therefore writes an empty spec rather than being dropped. "out:A||tel:SpeedKmh" keeps the third variable third, and reading an empty segment gives a fresh unbound MacroExpressionVariable. An empty collection writes null instead of an empty string, and a null or empty spec string yields no variables. Malformed input needs care. "out:Nope" should still be recognised as an OutputController source but be unbound and give back "". "tel:var:" with no name is unbound, and an "in:" spec whose device part is not a GUID gives back "". The output channels behind "out:" come from the new MacroOutputChannel enum, stored by member name with None listed first.

For display, MacroOutputChannelNames.DisplayName has to respect the profile. In Numbered style a Switch Pro profile maps channel A to "B" and B to "A", a profile such as dualsense falls back to "Button 1", and DualShock4 style names LT "L2". The exact mapping tables still need a look so they match what the tests expect.

The tests should pin down four things. A spec of each kind round-trips through Spec with IsBound true: button, POV with direction, axis, output channel, named telemetry and telemetry variable. The malformed cases read as unbound. The macro rebuilds three variables from a three-part string, and unbinding the middle one writes an empty segment in place. Adding a variable appends its spec, and setting the specs to null empties the collection. Finally, the profile-aware output names above.